The printer settings dialog in the Views namespace stores its AlertDialog in a static field named DialogPolaczenieZBaza, which means "database connection dialog". The name is misleading for anyone reading or maintaining the printer dialog code. The field should be renamed so it describes what it actually holds. Behaviour must stay the same.

This view builds a dialog around Bluetooth printer controls such as textView_NazwaBluetooth and Button_Testuj. It keeps the result of mBuilder.Create() in a static field, then makes it cancelable and shows it. The field is called DialogPolaczenieZBaza, which means "database connection". That name was probably copied from another dialog and never changed. The field's doc comment already warns that each CreateView call overwrites it, so it only refers to the most recently shown dialog. A name that points to the wrong feature makes that shared static state even harder to reason about. I'll rename the field to DialogDrukarki, which means "printer dialog".

It's a plain rename. I'm keeping the field static and leaving the overwrite-on-each-call behaviour alone, because changing the lifecycle is a separate question. Every reference in this file needs the new name. That covers the assignment, the SetCancelable(true) call, the Show() call, and probably a dismiss call somewhere in the click handlers, which I still need to check. Because the field is private, nothing outside this class should break, but compiling the project will confirm it. No test needs to change. Manual checks are enough: the dialog still opens, still cancels, and the toast still appears over it.